The band plugin component has been renamed, and so have all of its events and functions, from the Renvevex names to Moff ones. The registration screen still refers to the old plugin type and the old member names. As a result it no longer builds, and it cannot scan for bands, connect, disconnect, react to a timeout or detect a shake. The registration screen needs to work against the renamed plugin in the same way the recorder screen does. It should keep its current behaviour, and the plugin reference already set in the scene should stay in place.

Today the registration manager holds a public `renvevexPlugin` field typed as `RenvevexPlugin`. In `Start` it subscribes five handlers: scan finish, connect finish, disconnect finish, connect timeout and shake. `OnDisable` removes the same five, and a comment in `Start` asks for the two lists to stay in step. The manager drives the band through `RenvevexScanFunction` and `RenvevexDisConnectFunction`. It connects in two ways. One is `RenvevexConnectFunction(scanUUIDs, string.Empty)`, which connects to the whole filtered scan list in one call. The other is a parameterless `RenvevexConnectFunction()`, used to retry when a disconnect arrives while `connectingState` is still set.

The plugin now lives under `MoffPlugin`, with members prefixed `Moff`. Every one of those references is therefore stale. The fix is a mechanical rename. I change the field type to `MoffPlugin`, switch each `+=` and `-=` to the matching `MoffScanFinish`, `MoffConnectFinish`, `MoffDisConnectFinish`, `MoffConnectTimeOut` and `MoffShake`, and point the scan, connect and disconnect calls at their `Moff` counterparts. The recorder manager is moving the same way, so the two screens stay consistent.

I keep the field name `renvevexPlugin`. Unity probably binds the inspector reference by field name, so renaming it would likely break the scene wiring unless I also add a serialization alias. Keeping the old name avoids that risk, even though it reads oddly. The recorder manager keeps its field name too. I also considered a thin `RenvevexPlugin` wrapper that forwards to the new plugin, which would let this file stay as it is. I reject that. It doubles the event surface, and the other managers already talk to the new type directly. One thing still needs a look: whether the object the scene reference points at now carries the renamed component type, so that the typed field still resolves.

There are edge cases to check. The subscribe list and the unsubscribe list must both end up with exactly the same five events, or a disable-and-enable cycle would leak or miss a handler. This screen uses a shake event while the recorder uses magnitude detection, so I need to confirm that the renamed plugin actually exposes `MoffShake`. I also need to confirm it keeps both connect overloads, the two-string one and the parameterless one used for the retry. The empty-string hand argument on the scan path should keep meaning what it did before.

A test should confirm that the project builds and that the registration scene keeps its plugin reference. Beyond that, it should check that a scan with a non-empty result connects using the filtered list, and that an empty result or "[]" hides the progress view and shows the not-connected dialog. A disconnect while connecting should retry the connection. A timeout should reach its handler, and a shake should reach `shakeCheck`. Disabling the object should leave no handlers attached.